A line drawn on the card loses its transparency whenever the card design is saved and reopened, and also on the other save path, so a semi-transparent line comes back at the default opacity. The line's transparency setting should survive saving and reloading like its colour, width, style and caps do. Designs built before this should keep loading as before, with their lines still opaque.

When a LineControl23 is turned into a Class1 record for saving, the constructor slot that other controls use for opacity gets a hard-coded 0. The line's Line_Transprancy is never written, so reloading has nothing to restore, and the line falls back to its default. The other serializer that builds a Class1 from a LineControl23 passes 0 in the same slot, so both places need the same fix. I pass Line_Transprancy into that existing opacity slot (TC_opacity on the loaded side) rather than adding a new field. That keeps the file format unchanged.

Loading needs matching work. Where a line is rebuilt from a saved record, Line_Transprancy should be set from TC_opacity. Old files hold 0 there, so in the card-loading path a 0 should map to 100, the line's fully opaque default. Without that, older designs would suddenly draw invisible lines. The other rebuild path can assign the value straight across. A test should put a line with a non-default transparency such as 60 on the canvas, save and reload it, and check that the value comes back unchanged.